The animation importer works, but its code is hard to read and easy to break. It compares layer types against a bare `1`, checks whether a native texture exists by comparing against `0`, and hard-codes `4` as the bytes-per-pixel count when it registers or updates the tileset texture. It also keeps variables that are never used and has misleading names: `fram_bmp`, and loop counters called `width` and `height` that actually hold pixel coordinates. I want this tidied up with no change in behaviour, so the next person to touch tile extraction or texture registration doesn't misread it.

Right now the importer selects layers for the combo box with `p.type == 1`. When it builds a new layer it sets `oLayer.type = 1` and computes `order` by counting layers where `type == 1`. The doc comment on the constructor says "type 1 layers" as well. The project already has a `LayerType` enumeration with a `TILE` member, so these bare ones should become `(int)LayerType.TILE`. That ties the filter, the count and the assignment to one named meaning, so they cannot drift apart. The cast stays because `type` is an int field. I'm also updating the comment to say "tile layers".

The texture registration at the end checks `NativeFunc.editor_resx_exist(tilesetFile) == 0`. The native wrapper has a `wbool` type, so comparing against `NativeFunc.wbool.wfalse` states the intent directly. It is probably the same value, but I should confirm that the declared return type of `editor_resx_exist` is `wbool` so the comparison compiles without a cast. Both the add and update calls compute the byte count as width * height * 4. The tile extraction above already sizes `newTile` with `nb_channel_by_pixel`, so the texture size should use that same variable rather than a second copy of the constant. The comment beside the call says one byte per RGBA channel, i.e. four. Before relying on this I need to check that `nb_channel_by_pixel` really is 4 at that point. If it were anything else, the buffer returned by `BitmapUtilities.GetBitmapContent` and the declared size would disagree, and that would be a real behaviour change rather than a cleanup.

There are two locals nobody reads. `map_pos_style` copies `cmbAnchor.SelectedIndex`, and `dupeCount` copies `ref_map.col_count`. Both can go. Reading `SelectedIndex` has no side effect, so dropping that line changes nothing. `is_single_img` uses a ternary that returns true or false, which is just `FC == 1`.

In the frame loop, the bitmap variable `fram_bmp` becomes `frame_bmp`. The inner tile loops are the part most likely to mislead. The counters named `width` and `height` are pixel coordinates: one walks x across the tile and the other walks y from the top of the tile down to `YCursor`. The `GetPixel` call then flips y against `galeReader.GetHeight() - 1`. The comment there stresses that bytes are stored column by column and that the rebuild loop must read them in the same order. Naming the counters `x` and `y` makes that comment match the code. I'm keeping the loop bounds and iteration direction exactly as they are, because the byte order of `newTile` depends on them.

A pure rename does have an edge case: every use inside the loop body must change. That includes the background comparison and the writes into `newTile`, which presumably index from these counters too. A missed one would either fail to compile or, worse, bind to some other `width` in scope. I'll rebuild and search the method for any remaining references.

For a test, I'd import a multi-frame file into a new layer name and check three things: the created layer has the tile type, its `order` equals the prior count of tile layers, and it appears in later combo listings. Importing the same file a second time should take the update path instead of adding a second texture. The byte count passed natively should equal width * height * 4 in both paths. A single-frame file should still take the single-image branch, and the extracted tile bytes should match those from before the rename.